When an existing player logs in for the first time in a day and the server holds a login bonus, the game should show the login bonus scene: the assistant's window reads "Here is today's login bonus.", and tapping that window steps through the bonus pages and then goes on to TOP. Under the scene table this does not work yet. The login bonus scene's window is an empty blank, so the bonus panels and the assistant's window are missing and the bonus cannot be shown. A later login on the same day should still go straight to TOP.

The LOGIN_BONUS entry in SceneTable gives only the scene type, with no scene-file step. The scene's root comes up as a LoginBonusScene whose eLoginBonusWindow is a blank. The blanks of a blank go no deeper, so whatever the window refers to stays unfilled. That covers the bonus panels, the assistant's window and the window's link back to the scene. Probably the window then touches null parts, or holds parts that show nothing, as soon as the scene tries to show its first bonus.

I could write a LoginBonusSceneFile that assigns each of the window's fields by name, as the formation scene's file does. But the window holds several script parts, and each one is wired the same way. So I'd rather walk its public instance fields by reflection. The walk takes only fields whose type is a MonoBehaviour from the window's own assembly, which leaves out engine and UI types. A field whose type accepts the root, meaning the scene or one of its bases, gets the root itself. Every other such field gets a new placeholder under the root, named after the field, with a component of the field's type added. The placeholder takes the field's name so that lookups by name can find it, such as the test's "eSecretaryWindow/eSecretaryText". Before reassigning a field, I destroy any blank already in it with DestroyImmediate, so no stale object with the same name is left for GameObject.Find to hit. The walk is one level deep only. Whether the new parts then fill their own fields as the scene needs still needs a look.

Other pieces have to change too. GameStateManager should set IsUnreceivedLoginBonus when the day's first play is detected. LoginBonusScene should clear that flag when it runs out of steps and goes to TOP. Its first showStep also has to move from init into afterInit, because the window hides its screens when it is enabled.

A test should pin down both paths. On the day's first login, the game reaches LOGIN_BONUS, the server's login_bonuses is consumed, the assistant text appears, and repeated taps on eSecretaryWindow lead to TOP. On a later login, the game reaches TOP and LOGIN_BONUS is not loaded once it does. WaitForScene should take an optional time limit for the slower scenes.